The emulated-site test for the access-control node only exercises an allowed badge without setting the allowed-badge list first. It should set that list as a comma-separated value, the way its setting asks. Then the test shows that a badge in a configured list is recorded and releases lock 1.

Right now the test checks that lock 1 is asserted and not yet disabled. It then calls EmulateAccessRequest(5678) and waits for "Access Request Badge Reader 1 : 5678" and "Electronic Lock 1 Disabled". Nothing in this part of the test puts 5678 into the allowed list. So whether the node releases the lock depends on whatever the configuration holds at that point, not on a list the test controls.

I'll write the list into sam.TableConfig[42] with Set("1234,5678") and assert it returns SomeEnum.SetValueCode.Ok. Index 42 is probably the allowed-badge setting, which should be confirmed against the config table. Using a comma-separated value with two entries tests the format the setting describes, and putting 5678 second checks that the parser handles entries after the first. Asserting Ok makes a rejected value fail at the Set call instead of later, during the event waits. Only the test changes, and I'll update its comment to match.